The in-app browser page crashes when the app returns from being tombstoned. It looks up its content or URL in a static dictionary by a key from the query string, and after tombstoning that entry no longer exists. The page should open without crashing, even if it has nothing to show.

Today the page switches on the kind from the query string. For "htmlContent" and "webUrl" it reads Dict[dt] with the indexer. The dictionary is static and lives only in memory. When the app comes back from tombstoning, the process is new but the navigation comes back with the old query string, so the key is missing and the indexer throws KeyNotFoundException. I'll use TryGetValue in both branches. For HTML I navigate only when the entry is found. For the URL I break out of the switch before building the Uri, so a missing entry never reaches the Uri constructor.

I could persist the entries in page state so the page could restore the content. That is a bigger change, and the HTML can be large. An empty page after resuming is acceptable. The callers that fill Dict now key their entries by DateTime.Now.Ticks instead of the seconds-resolution string, so two quick clicks no longer collide on Add. A test should show that two clicks within one second each get their own entry with the whole page. It should also navigate with an unknown dateTime key and assert that no crash is logged.